The version history class still carries its own logic for recording "based on" versions: appending a version on upgrade, skipping a hash that repeats the newest entry, and checking whether a hash is present. This logic should no longer live in this class. Remove it so the class keeps only the members it still needs, and make sure callers elsewhere no longer rely on it.

Today AddBasedOnVersion builds a Version from a Hash and a modified date. It adds it only when Versions is empty or when the first entry's GeneralHash differs from the new hash. During an upgrade it pushes straight onto Versions. Otherwise it routes through VersionOperation.Push so the version is queued until save. OnUpgrade is just a thin wrapper that calls it with isUpgrade true, and ContainsVersion does a linear Any over Versions comparing GeneralHash. I am deleting all three and leaving the region markers in place. The surrounding files are being reworked at the same time: backing fields are added to the class bodies and a collection index renamed. Keeping trimmed regions fits that layout.

The main risk is dangling callers. I probably need to search the whole project for OnUpgrade, AddBasedOnVersion and ContainsVersion, plus any code that goes through VersionOperation.Push on this path. Each caller either goes away or gets equivalent behaviour elsewhere. That includes the rule that the same hash never lands twice in a row. A build should confirm nothing still references these members. Any existing tests that exercise upgrade history or hash lookup need a look, and should be moved or removed.